Array results have no test coverage. A window over a larger grid should read and enumerate the outer grid's cells that fall inside it, both across the whole window and along a single row. Cloning a window should give an independent copy whose edits do not reach the outer grid. A grid built from a two-dimensional array should report correct used bounds. Regressions here would silently break array formulas.

The calculation tests exercise workbook recalculation. Nothing yet checks the grid types directly: CellGrid3, the SubGrid window, and CellGrid3.FromArray. SubGrid(outer, 1, 2, 1, 2) probably maps window (0,0) to outer (1,1). Enumerating AllCells should then give 5, 6, and two empty cells. Empty cells read back as a default CalcValue with Number 0, and the order is row-major. RowRange(0, 1) should give just row 0, which is 5 and 6. The cell at outer (2,0) lies outside the window's columns and must not appear. That catches off-by-one errors and mixed-up row and column arguments. I still need to confirm the exact meaning of the SubGrid constructor and of RowRange's arguments.

For Clone I write to the copy and check that outer[1,1] is still 5. This pins down copy semantics rather than a shared view. For FromArray I pass a single-row array whose first element is default and whose second holds 1. I expect MinRow 0, MaxRow 0, MinColumn 1, MaxColumn 1, so the empty leading cell should not count toward the used bounds. That is the edge case most likely to go wrong. This is a test-only addition; no production code changes.